When a stock-take line is added on the handset and then counted a second time, saving it creates a second row in the stock-take items table. It should leave one row holding the latest counted quantity. Duplicate rows inflate or confuse the stock-take totals sent back from the device.

The stock-take item's SaveToDB checks Pid. A Pid of -1 means the item is new and gets inserted. Any other value updates the row with that P_Id. The insert path runs the INSERT into stocktakeitems but never writes the new key back into IdentityData.Pid, so the object still reads -1. Saving it again inserts another row instead of updating the first. The doc comment on SaveToDB says so outright.

The fix is to set Pid right after the insert. I'll read back SELECT MAX(P_Id) FROM stocktakeitems with ExecuteScalarInt on the same connection string. This relies on the new row having the highest P_Id and on no other insert into that table happening in between. That probably holds on the handset's local SQLite store, but it is worth a look. I'll also change the doc comment to describe the new behaviour.

The test builds a Count-mode item with code CASE3009 and saves it with CountedQty 1, then again with 2. Loading by that code must give exactly one row, with CountedQty 2.